Missile targeting can lock more targets in one sweep than the jet's remaining meter can pay for. With only a quarter of the meter left, sweeping over four nearby targets should count just the one missile the meter covers. The lock count should stay honest against the meter, so the HUD and the launch never promise missiles the player cannot afford.

In the missile test, one shot drops MeterLevel by a quarter: it reads 0.75 today from the default start. The lock sweep probably counts every target inside the cone without checking what the meter can still pay for, so PotentialMissilesUsed can run past the budget. I want the lock count capped by the remaining meter. That means dividing what is left by the per-missile cost, not trimming the launch afterwards, because the HUD usage meter reads the same count. I also need to check the empty-meter case so the count stays at zero rather than going negative.

To pin this down, the test sets startMeter to 0.5 so the first missile leaves 0.25. It then clones the target three times around the jet's nose, at 0, 90 and 180 degrees about forward and tilted 20/3 degrees, all 150 units out. With the original target that makes four in reach. A single press of "m" must then report exactly 1 for PotentialMissilesUsed and produce no errors.